The vessel dashboard view model has no per-property hooks for its safety counts: near miss, unsafe and safe acts, lost time, total recordable, first aid, total incidents, and open reports older than 15 days. Other partial-class code needs to inspect or adjust these values as they change, following the office hazard/occurrence view model.

The class already uses partial hooks: its constructor ends by calling OnCreated and OnInitialised, so extension points live as partial methods. The count properties have no matching Changing/Changed pair, so custom logic for them cannot plug in. If the setters already call hooks with these names, the class probably doesn't even compile until the declarations exist; I still need to check the setters. I'm adding pairs in the same shape as the office hazard/occurrence view model. The Changing hook takes the new value by ref so an implementation can coerce it, and the Changed hook runs afterwards.

I'm choosing partial methods over virtual methods or extra events because they match the existing OnCreated pattern. They also cost nothing when unimplemented, since the compiler drops the calls. Partial methods must return void, and ref is allowed. The names must match the property names exactly: this class uses UnsafeActsCount and SafeActsCount, while the office view model uses UnsafeActCount and SafeActConditionCount. Each setter then has to call its hooks around the assignment and any change notification. A test should pin down that an implemented Changing hook can alter the stored value, for example clamping a negative count, and that Changed fires after the new value is visible.